The WebAdmin module no longer builds against the current shared InShop libraries. It still imports a namespace that is no longer needed, and it refers to template-position and tag-type enum members by names that the shared code has since renamed. Its admin template paths also mix "~/admin/Pages/" with "../admin/pages/". The module should compile again with the same behaviour: the same admin pages load for each subaction, and the two data-grid tags are declared with the current tag kinds. All template paths should use one lower-case "pages" folder name so they resolve the same way.

In the WebAdmin module, getMainBarFile maps each subaction to a main-bar user control. The enquiry list and detail, news list, discussion list, test editor and partners list each get their own control, and the fallback is MainPage.ascx. Any other subaction is handed to BaseShopManager.ProcessAction, and the "mainbar" entry of the returned TemplatesPath is used if present. The action handler builds two kinds of TemplatesPath tables. The login case is keyed by GlobalConstants.TemplatePosition values and points at "../admin/pages/...". The static-page case is keyed by plain strings and points at "~/admin/Pages/...". The tag list declares DrawDataGridView as ReusableTag/AsText and DrawDataGridViewForEnquiry as SingleUseTag/AsText.

The module is breaking because the shared code moved underneath it. The sibling modules now use the new member names: EnumCompareOperator.ISEQUAL, InShopModuleTagType.Collection and Process, and InShopModulePrecompilableType.NotPrecompilable. That points to the TemplatePosition members now being LAYOUT, MAINBAR, HEADER and LEFTBAR, and to the old tag-type names being gone. The using for Quaretix.InShop.BusinessConfig is probably dead too, since elsewhere the configuration namespace lives under BusinessLayer. I'll drop that using and check that nothing in this file still needs it.

For the template positions I can simply rename to the upper-case members. The one place where the name turns into data is the Contains check on TemplatesPath, which does MAINBAR.ToString().ToLower(). That still yields "mainbar", the same string MainBar produced, so the lookup keys stay the same. I could have hard-coded "mainbar" there to match the literal used on the next line. Keeping the enum-based form is the smaller change, though, and it doesn't alter what the check compares against.

The tag kinds need an actual mapping, because the old set is wider than the new one. Both grid tags render output rather than return a collection, so Process fits them better than Collection, which the Discussions and Enquiry modules reserve for list-returning tags. ReusableTag versus SingleUseTag has no direct counterpart, so both become Process. For precompilation, the other modules map their old "None"/"Exclude" to NotPrecompilable. AsText did not mean "exclude"; it meant the tag's output can be baked in. So I'll map it to Processable rather than NotPrecompilable. I still need to check what Processable means in the shared enum before I rely on it.

I also want to unify the path casing. Every "~/admin/Pages/" becomes "~/admin/pages/", matching the "../admin/pages/" entries already used in the login branch. This covers MainPage, the layout, header, leftbar and footer controls, and every subaction target. Windows would tolerate the mixed casing. But anything that compares or caches these paths as strings would treat the two spellings as different, and a case-sensitive file system would not find the control at all. I need to confirm that the folder on disk is actually lower-case "pages". The other touched files in this module and in Discussions also carry stale usings, and those should be cleaned up the same way.

A test should check that getMainBarFile returns the lower-case path for each listed subaction, and returns MainPage for an empty or "mainpage" subaction. It should check that a ProcessAction result carrying a "mainbar" entry is still used, which guards the ToString().ToLower() behaviour. It should assert the type and precompilable values on both tags returned by the tag-info method. A build of the module against the current shared assemblies is the main check.